The source modulation setting is tagged as a power in milliwatts, yet it stores a frequency in Hz (CW = 0, 270, 330, 1000, 2000). Anything that converts or displays values by their declared unit will treat it wrongly. It should be declared as a frequency.

On IAppParametersService, SourceModulationValue carries a unit attribute saying MilliWatt. The interface's own comment says these attributes declare the unit of the stored number for conversion and display. The modulation choices are CW = 0, 270, 330, 1000 and 2000, and those are frequencies, so the attribute is a mislabel. The fix is to switch it to the frequency member of the Unit enum, Unit.FREQUENCY. Changing or reinterpreting the stored number is not the answer: the value is already correct, and only its declared unit is wrong. SourceWavelength keeps Unit.Nanometer.

I want a test that reads the UnitAttribute through reflection on both properties. It should assert that the Unit value's string form is "Hz" for SourceModulationValue and "nm" for SourceWavelength. That means I have to check that Unit.FREQUENCY and Unit.Nanometer really produce those strings when passed through Convert.ToString. Any code that reads this attribute to convert or format the modulation probably needs a look, in case it depended on the milliwatt tag.